The product grid on the store bill (output voucher) form was recreated in the designer under new control names, using a different grid control and grid view type. The form's code-behind still refers to the old names, so it no longer builds. Two further mismatches also need fixing. The unpaid amount is read as if it were still nullable. When an existing bill loads, each line's inventory is looked up against the wrong product field, so lines can show the wrong stock or none. The form must build again and show correct unpaid and inventory values when a bill opens.

This code-behind drives the product grid through two fields, `dradelixGridControlProduct` and `dradelixGridViewProduct`. The grid control's `DataSource` is set to the `bdlStoreDetail` binding list in three places: initial setup, clearing the form for a new voucher, and loading an existing bill. The view's `OptionsBehavior` and `OptionsView` are changed in two places. One is the `FireCompleted` branch, which blocks adding rows and hides the new-item row. The other is the lock routine, which toggles `Editable` and `ReadOnly` and then sets `AllowAddRows` and `NewItemRowPosition` according to the lock state.

The designer now declares these fields as `tqcGridControlProduct` (a `TQCGridControl`) and `tqcGridViewProduct` (a `TQCGridView`). The other partial file that sets the grid defaults and handles `btnProductName_EditValueChanged` is already moving to those names, so every reference to the old fields here fails to compile. I could keep the old field names in the designer to avoid touching this file. I would rather rename the references, so the designer and all code-behind parts use one set of names and no stale name lingers. This is a straight rename. The surrounding logic stays as it is: the `FireCompleted` check, the column `AllowEdit` and `ReadOnly` toggles, and the rule in the comment that unlocking restores the flags. That rule still means the completed-bill restriction has to be applied again after `LockControl(false)`.

Loading a bill copies `storeBill.ForeignUnpaidAmount ?? 0` into `num_Unpaid.Value`. If that property is now a plain `decimal`, which the data model changes probably make it, then `??` on a non-nullable value type is a compile error. In that case the direct assignment is right, because `NumericUpDown.Value` is a `decimal`. I still need to confirm the property's declared type. If it is still nullable somewhere, dropping the fallback would not compile, and the type is what decides this.

The inventory fill-in loop matches `products` to detail lines with `c.Id == item.ProductId`. The comment above the loop says each line's `Inventory` comes from the matching product's quantity, with a null quantity counting as 0, and that lines with no match keep their current value. Comparing `Id` against a product id looks wrong. The item type returned for `products` probably has its own row `Id` next to a `ProductId`, so the lookup either misses or picks an unrelated row. Matching on `ProductId` keeps the stated behaviour. I still need to check what `FilDataProduct` and the related call populate `products` with, to be sure `ProductId` exists on that type and holds the product key.

Other places still need a look: any other handlers in the other partial files, and the presenter or report code that might reach the grid by its old name. A project-wide search for `dradelix` should return nothing before I finish. The new designer file builds the grid columns (`colProductId`, `colProductName` and the rest), so those column fields keep their names, and the column-level code here needs no change.

A test should open a bill that is not completed and check three things: rows can be added at the bottom, the unpaid value equals the stored amount, and each line's inventory equals its product's quantity, or 0 when that quantity is null. A line whose product is absent from `products` should keep its existing inventory. A completed bill should not allow adding rows or editing the product columns. That should hold again after the form is locked and then unlocked, once the caller re-applies the restriction. Clearing the form should leave an empty, bound grid and an unpaid value of 0.